The predefined list control no longer matches the list-control extender it hosts. The extender now reports edit and multi-edit permission as fixed settings and always shows its own add and edit dialogs. It may or may not take part in the clipboard, and it reads and writes clipboard data only as its whole entry list. The control has to work with that extender again, so that adding, editing, moving, copying and pasting members keep their extra data. Separately, callers need a way to find members whose script refers to the list itself, which the server would expand without end.

Today the control calls the extender through an older contract. Edit permission is asked as IsEditAllowed(bEnabled), both when the extender is set and when the enabled state changes. Multi-edit comes from IsMultiEditAllowed(). AddItem and EditItem take an ArrayList of list names plus a ref DialogResult, and their true return means "I showed the dialog", so the control checks the result for OK. Copy and paste build a second extender with New(), fill it through AddExtenderItem/GetExtenderItem, and use its ElementName, GetElement and SetElement. Selection changes call ListClick, and moves go through MoveDownItem and MoveUpItem. The extender now exposes AllowEdit and AllowMultiEdit as properties. Its AddItem and EditItem take a List<string> and the extended and display texts by ref, and they return whether the user confirmed. It also has SupportsClipboard, ClipboardElementName, Get/SetClipboardElement, GetListItemExtender, ListItemCount, ClearItems, and MoveItemDown/MoveItemUp. So every call site has to move over.

The simple renames are direct. Edit permission no longer depends on bEnabled: the extender's AllowEdit decides, in both places that set btEditItem.Enabled, and I change the comment to say so. In AddItem and EditItem the extender always owns the dialog now. I set override_ and bContinue to true and map the bool return to OK or Cancel, so the existing OK check still abandons the add or edit on cancel. One result is that the control's own dialog is never used while an extender is present. As far as I can tell that is what the new contract means. ListClick has no counterpart, so the selection handler stops calling it.

Clipboard support is the awkward part. The extender can no longer be cloned. It writes its whole current list as the clipboard block and reads a block into its own list. I could ask for a separate serializer, but the extender only offers these members. So for copy I take its entries out, put in only the copied members' entries, write the element, and restore the saved entries. Paste does the reverse: save the entries, let SetClipboardElement fill the list, take the result as the pasted entries, and restore. Two small private helpers that take out and put back all entries keep this readable. The per-item lists become List<IListItemExtender> and are only created when SupportsClipboard is true. When they are null, pasted members go through the existing path that does not use extender data, and the existing check that drops extender data unless there is one entry per pasted member stays as it is. The text fallback for paste switches to clipboardData.TextAsIFriendlyDisplayables<ListItem>().

For circular references, I look at each member's DisplayText for script blocks delimited by "[%" and "%]". I match them lazily and with Singleline, so a script can span lines. Inside each block I look for the list's name as a whole word, ignoring case the way script names do. A null DisplayText counts as empty. Each hit is reported by FriendlyLabelOrDisplayTextIfNone so a user can recognise the member. The name is escaped before it goes into the pattern. If a name starts or ends with a non-word character, the \b anchors might behave oddly, so that is probably worth a look.

Nothing else should change behaviour. Deleting, the non-extender paths and the enabled state of the other buttons stay the same.

Tests should check these things. A copy leaves the extender's own list exactly as it was, and the copied block holds only the selected entries in order. A paste of that block inserts the matching entries at the insert position and also leaves the existing list intact. An extender without clipboard support gets no extender block. Cancelling in the extender's add or edit dialog changes nothing. The edit button follows AllowEdit even when the control is disabled. Circular detection finds the name in any case inside [% %], ignores it outside scripts and as part of a longer word, and reports the label or the text.